Cabinet shape checks are written as bare numbers all over the code: kbn.tip == 1, kabin.tip == 3, kbn.tip == 0. A reader has to remember that 1 is the angled corner cabinet, 3 the L corner, and 0 the normal one. Replace these magic numbers with the named cabinet shapes so the parts list and the 3D drawing code say which shape they mean. Behaviour must stay the same.

In this file the cutting-list code branches on the cabinet's tip field using literals. Back-panel naming treats a vertical divider with txson at most 20 as a left back panel when tip is 1 or 3. A vertical rail starting at xbas 0 on tip 1 gets a left-side name. The front plinth and its supports are listed only when tip is 0. The drawing files use the same numbers for the angled-corner and L-corner top and bottom shapes, the back-panel trimming and door rotation. Nothing in these checks explains what 0, 1 and 3 mean, so a wrong digit would go unnoticed. I am replacing each literal with the KabinSekli member I take it to stand for: Normal for 0, Acili_Kose for 1, L_Kose for 3.

The field's type has to become, or already be, KabinSekli. The enum's underlying values must stay 0, 1 and 3, or saved projects and loaded data could map to the wrong shape. The 20f threshold and the xbas == 0 condition stay as they are. Every remaining numeric comparison on tip in the other files, and any place that writes tip from an int, probably still needs a look. Note that arka.tip == 1 is a back-panel type, not a cabinet shape, so it stays numeric. A test should build cabinets of each shape and check that the part names, groups and plinth lines in the list are the same as before.